In Game 22's level 1, drawing a clean path shakes the screen and flashes it red only the first time. A second clean path later in the same level gives no red flash, so the player loses the feedback that the path was accepted. Every clean path should flash and shake the screen the same way, and the level 1 test should check this for round 2 as well.

The level 1 test polls for the red flash once, after the first clean path (Draw(0, 1, 2, 5, 8, 7, 6)). It waits in 0.05 steps, up to 40 times, for Canvas/SingleGameRootNode/LightScreen to be active and red. After round 2's path, which goes round the bomb at 1, it checks nothing for the flash. The likely cause is in CommonAnimation. Once the flash animation finishes, the LightScreen object probably stays active, so setting it active again on the next path does not restart the play. The fix I plan is an isDisappear option on CommonAnimation: when allEnd is reached, it hides the object, so the next activation plays from the start. It runs alongside the existing alphaEndAction and lastEndAction callbacks and does not replace them. Any prefab or caller that needs it, LightScreen in particular, has to turn the option on, and those places still need a look.

In the test I move the polling loop into a FlashesRed helper and call it after both paths. Writing the loop out a second time would add nothing. The round 2 check has to come after Assert.Null(Play.LastSettle()) and before the wait of 3, so it pins down that the second shake really fires and is not left over from the first. It also depends on LightScreen going inactive between rounds. The wait of 4.5 after the score check should give the first flash time to end.